The V10Preview2 editor code can no longer pin down which IxteMex.Api it means. Once the project references a second assembly that also defines types under IxteMex.Api, names such as IEntity, IOrderCombo, EntityNotFoundException and NewEntityStub become ambiguous, and the edit session writer and its actions stop compiling. These files must keep binding, without doubt, to the V10 API contract they implement while the other assembly stays referenced. Runtime behaviour must not change: the same exceptions, with the same entity types, for the same cases.

Today this part of EditSessionWriter pulls in IxteMex.Api.Data.Brd, Data.Common, Data.Orders, Editors.Stubs and Exceptions with plain usings. It also aliases IEntity, IStreet, IDeliveryOrder and IReserve to the IxteMex.Api variants, because Services has types with the same names. The combo lookup spells out IxteMex.Api.Data.Orders.IOrderCombo in full when it throws EntityNotFoundException for a missing entity. All of that assumes a single assembly owns the IxteMex.Api namespace. With two assemblies contributing types under the same names, the compiler cannot choose between them.

Adding more using aliases cannot fix this, because the clash is the same fully qualified name coming from two assemblies. I'll give the V10 API reference an extern alias, IxteMexApiV10, and route every V10 IxteMex.Api reference in these files through IxteMexApiV10::. That covers the namespace imports, the type aliases, the fully qualified casts and the typeof in the combo path. Inside the namespace block I'll also import IxteMexApiV10::IxteMex.Api. The code lives in IxteMex.Api.V10Preview2.Editors, so short names such as IFrontEntity, or partial paths like Api.Data.Orders.OrderStatus, would otherwise bind through the enclosing IxteMex.Api namespace. I expect types sitting directly in IxteMex.Api to need this. The partial Api.Data.Orders.OrderStatus.New path gets written out in full in the other partial, because a using directive imports types, not nested namespaces.

Other files need the same treatment: the SubmittedEntities partial, the order actions, and the partial with CheckExistingEntityStub. The project reference itself must declare the alias, or extern alias will not resolve. IxteMex.Api.Extensions, IxteMex.Api.Print and IxteMex.Api.V10Preview2.Extensions stay unaliased. They probably belong to this project rather than the V10 assembly, but I still need to check that. The Services-side aliases, IServicesOrderCombo and the Services IDeliveryOrder, must keep pointing at Services.

The main check is that the project builds with both assemblies referenced. Beyond that, a test should confirm that a missing combo still throws EntityNotFoundException carrying the id and the V10 IOrderCombo type. It should also confirm that the existing stub lookups and revision checks behave as before.